The client models for work-service tasks have no way to show a list of task cards, and no way to pick a responsible employee. Users need a task list with number, title, type, status, due date, amount, contract and responsible person, shown in readable Russian text. They also need an employee picker for assigning the responsible.

The models for this area hold a contract choice, which shows itself as "№ {Number} · {CounterpartyName}", and a task metadata model. There is nothing a list view could bind to for a single task card, and nothing for choosing an employee. I'm adding a lean card model with Id, Number, Title, ObligationType, Status, DueDate, TotalAmount, contract number, counterparty name and an optional responsible name. The details model can then build on top of it instead of each list row carrying the whole form. The status and type text properties go through WorkServiceTaskClientValues.StatusText and TypeText, so wording stays in one place. ObligationType defaults to WorkServiceTaskClientValues.Service. The employee choice takes Display as given by the server rather than composing it on the client.

ResponsibleEmployeeName is nullable because a task may have no responsible person. Views should handle that null. I still need to check that the server's JSON field names match these properties and that the details model actually builds on the card. Tests should pin the exact formats: "Договор № … · …", "Срок: dd.MM.yyyy", and the N2 amount with " ₽". N2 depends on culture, so the test should fix the culture.